Saving breeding coverings fails when a covering arrives without a sows group list. Callers that do not touch group membership, and some older clients, leave that list out, and the whole save errors instead of going through. Such a covering should save normally and leave its sow's existing group memberships untouched. Coverings that do carry a list should keep rewriting membership as they do now.

Two places in the save path read `SowsGroupIds` as if it were never null. The first is the validation step over `checkedCoverings`, which collects every group id with `sowsGroupIds.AddRange(covering.SowsGroupIds)` so that it can check existence in one call. `AddRange` throws on null. The second is the membership rewrite, which unions added and updated coverings into a dictionary keyed by `SowId` and passes it to `BreederDAL.UpdateSowsGroupSow`. A null value there would probably be taken by the DAL as "clear this sow's groups" or cause a failure. I need to check that, but neither outcome is what we want.

The fix is to skip the null or empty lists in validation, because there is nothing to check, and to filter out the coverings with null lists before building the dictionary. Those coverings then never reach `UpdateSowsGroupSow`. An empty, non-null list still passes the filter, so it still means "remove from all groups", and that distinction has to stay. The duplicate-sow throw that the existing comment describes is unaffected, except that a duplicate with a null list now drops out.

Tests should cover four cases: a covering with a null list saves and keeps the sow's groups; an empty list clears them; a populated list rewrites them; and null lists no longer fail validation.